The proxy has a few problems in its housekeeping and status reporting. When one client in a session is still recording, the idle-stop check gives up on the whole client list, so other clients that should be stopped are never looked at. The periodic router cleanup changes the router collection while holding only a shared read lock. Finally, the diagnostic status XML prints the session password in plain text, both in its own field and inside the worker process's command-line arguments. The cleanup and stop checks should cover every entry correctly, and the password should never appear in status output.

The router cleanup takes `_routersLock` with `EnterReadLock`, walks `this.Routers`, and fills a `removeList` of keys to drop. The removals probably happen inside the same try block, before the `finally` that releases the lock. A read lock lets other readers walk the dictionary while entries are being removed, which is not what the lock is for. I'll take the write lock for the whole block instead. An upgradeable read lock would let readers continue during the scan, but entering write mode from a plain read lock isn't allowed if this is a `ReaderWriterLockSlim`, which the method names suggest. The block looks short, so holding the write lock is simpler. The `finally` then has to call `ExitWriteLock` to match.

The two client loops have the same bug. When a client is still recording, the branch commented "don't stop yet" uses `break`. That leaves the loop over clients entirely, so every client after it in the iteration is skipped, even ones whose `VideoFile.DurationReached` and `HasDuration` would otherwise let them be stopped. What I want is to skip only the busy client, so both places become `continue`. I should check that nothing after the loop assumed an early exit meant "someone is still recording". It probably doesn't, since the comment speaks only about this one client.

In the status XML, the `<Password>` element will write a fixed `****`. The `<StartInfo.Arguments>` element echoes the worker's command line, which carries the password as `/pass:<password>"`. I'll replace exactly that substring, password plus its closing quote, with `/pass:****"`. Matching the closing quote keeps me from touching unrelated text that happens to contain the password. There are some edge cases. An empty password turns `/pass:"` into `/pass:****"`, which is harmless. A null password concatenates as empty, so it behaves the same way. `StartInfo.Arguments` normally returns an empty string rather than null, so the `Replace` call shouldn't throw. Also, this line reads `this.SessionParams` while the surrounding code uses the field `sessionParams`. I need to confirm that the property returns the same object.

Tests should cover three things. First, a session with one recording client followed by one expired client still stops the second. Second, the router cleanup removes stale entries without lock exceptions. Third, the status XML contains neither the real password in `<Password>` nor inside the arguments element, while the rest of the arguments stay unchanged.